On the student learning-process page, notes and comments have several problems. When a student opens an existing entry for editing, the Save button does not reliably appear. After editing an entry, pressing "new note" or "new comment" still carries the earlier entry's identity, so saving can overwrite that entry instead of adding a new one. The approval notification sent to teachers when a comment is added places the comment's content and description straight into its HTML body, so angle brackets or other markup in a student's text break the message. Editing, creating and notifying should all behave predictably.

When an existing detail is loaded, the code sets `ogrenciSurecDetayId` from `surecDetayEntity.OgrenciSurecDetayID`, fills the type and description fields, and stops there. Nothing in that path turns `btnSave` on. If an earlier step hid it, the student sees the entry but has no way to save it. I set `btnSave.Visible = true` right after the id is assigned, once the null check has passed, so the button only appears when there really is an entry to edit. I still need to check how the save handler uses `ogrenciSurecDetayId`. Probably a non-empty value means update and an empty one means insert. Both `btnNewNot_Click` and `btnNewYorum_Click` clear the text fields and set `hdnSelectedType`, but neither resets the id. If a student edits an entry and then starts a new one, the save would target the old record. Clearing `ogrenciSurecDetayId` to `string.Empty` in both handlers fixes that. I also need to confirm how that field is kept across postbacks, probably through ViewState or a hidden field, so that clearing it actually sticks.

The approval notification is built by concatenating HTML, with `<br/>` tags and an anchor pointing back at the page. `surecDetailEntity.Icerik` and `IcerikAciklamasi` go in unchanged, so any markup the student types becomes part of the message structure. I wrap both in `HttpUtility.HtmlEncode` so they show up as literal text. I leave the rest of the string alone: the sinif code, the user's name and the active topic are not touched here. The link is built from `Request.Url.AbsoluteUri` and the OgrenciSurecDetayID and also stays as it is.

Tests should cover several cases. Loading an existing entry shows Save. Editing an entry, then choosing a new note or comment, and saving creates a new row and leaves the edited one unchanged. A comment containing `<`, `>` or `&` appears encoded in the notification body, while the surrounding line breaks and the approval link still render as HTML.